The public helpers in the Finishes namespace (GetRoomLabel, HasFinishMark, IsFinishElement, StoreRoomKey, ReadRoomKey, StoreFinishParams, StoreRoomInfo, GetLevelName, SetHeightParameter, BuildLinkKey and the others) take parameters named a, b, c and d. Callers reading IntelliSense or the Revit add-in code cannot tell which string is the surface, which is the room label and which is the level, and mixing them up goes unnoticed. The parameters should have descriptive names, in the same Spanish-flavoured style the surrounding comments use. Behaviour must stay exactly as it is, because elements already in models carry these marks and keys.

Right now every method in this helper class uses one- or two-letter names for its parameters and locals. In StoreFinishParams the three strings b, c and d are written to three different text parameters, and nothing in the signature says which is which. StoreRoomInfo passes b, then the label of Room c, then the level name from element a and Document d, so a reader has to trace each argument to learn its meaning. GetOrCreateSchema uses a for the Schema and b for the SchemaBuilder. GetRoomLabel keeps the number in d and the name in l. It all works, but it is hard to read and easy to misuse.

The need is readability, so this is a rename only. I pick names that match what the code already does. The element becomes elemento, the room becomes room and the document becomes doc. The three values in StoreFinishParams become superficie, etiquetaAmbiente and nivel, because StoreRoomInfo fills the second with GetRoomLabel and the third with GetLevelName. The value in StoreRoomKey becomes clave. The suffix in BuildLinkKey becomes sufijo, and its id becomes elementoId. SetTextParameter gets nombre and valor, and SetHeightParameter gets largo, since the comment says the value is the length in internal units. In GetRoomLabel, d and l become numero and nombre. The other files getting the same treatment use the same mix of Spanish domain words and English API terms, so I stay consistent with them. I do not try to rename the StringTable accessors. That is a separate and riskier job, and it would touch every file.

I also leave a few short locals alone, such as p, pt, et, s, e, v and lv. Their scope is a few lines and the types already explain them. Renaming them would add churn without making anything clearer.

Some behaviour must not move. The null checks stay, including the null-conditional in HasFinishMark and SetHeightParameter. So does the difference between a ROOM_NAME parameter holding an empty string and one returning null: the empty string skips the Room.Name fallback. The ordinal, case-sensitive prefix tests in IsFinishElement stay, as does the order of the checks, with HasFinishMark and ReadRoomKey before the Mark and type-name tests. The schema GUID, field name and access levels stay identical, so entities written by earlier builds still read back. The try/catch blocks and their ErrorLogger calls stay in place.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names a, b, c or d would stop compiling, so I need to search the project for such calls. These methods are probably only called positionally, but that still needs a look. Reflection-based callers are unlikely, but I should check that none look these methods up by parameter name.

For tests, behaviour should be the same before and after. GetRoomLabel should return number plus separator plus name when both are present, only the name when the number is empty, and empty text when both are empty. StoreFinishParams should still write its three values to the same three parameter names in the same order. StoreRoomInfo should still route the room label to the second parameter and the level name to the third. Those two checks are what a misplaced rename would break, so they are the ones worth pinning.